The flower block's side-face mesh code, and several other block classes, write explicit float casts on every integer coordinate before adding the half-voxel size: in the north, east, south and west quads and in a few spots that place particles or door objects. The arithmetic already produces floats, so the casts only add clutter and make the vertex lists hard to scan and compare across faces. Please tidy these builders so each vertex reads plainly, without changing any vertex position, winding order, UV assignment or object placement.

Right now each side of the flower block is a single quad through the block centre rather than on the boundary. North spans x ± halfVoxSizeX and y ± halfVoxSizeX at z. East spans y and z ± halfVoxSizeX at x. South and west reuse those planes with the vertex order reversed, so each plane can be seen from both sides. Every corner is written as something like (float)x + halfVoxSizeX or (float)y - halfVoxSizeX, and the fixed coordinate is passed as a bare int. So the code already mixes cast and uncast ints in the same constructor call, which shows the casts carry no weight.

The casts are redundant because of how C# promotes numbers. x, y and z are int parameters. halfVoxSizeX is probably a float field on Block, since the fence code divides it by 2f and the result goes straight into a Vector3. When an int meets a float in + or -, the int is implicitly converted to float before the operation. That is the same conversion the explicit cast does, so the resulting value is the same. The bare z or x argument already relies on the implicit int-to-float conversion into Vector3's float parameters. Removing the casts therefore changes nothing numerically. It just stops the expressions from hiding which corner is which.

One alternative is to pull the eight corner positions into a helper or precomputed locals shared by all four faces, since north and south, and east and west, are mirror images. I am not doing that here. The faces are overridden separately, the per-face comments explain the plane and winding, and keeping four explicit vertex lists keeps the reversed winding visible, which is the thing most likely to break. The aim is a purely mechanical cleanup that is easy to verify by reading, not a restructuring.

Precision is the edge case to check. If halfVoxSizeX were an int, dropping the cast would switch to integer arithmetic. Even then the sum of two ints would be exact and then converted, so the only difference would be on overflow, which local chunk coordinates will not reach. If it were a double, neither form would compile into a Vector3 without a cast, so it cannot be one. Large ints lose precision when converted to float, but that happens identically with or without the explicit cast. Winding order and the FaceUVs direction for each face stay exactly as they are.

The same pattern appears in other blocks and should be cleaned up together. The fairy flower has the same crossed-quad faces. The fence builds its panel from inset heights and its post at full height. Lava smoke and the purple and yellow doors place objects at y + halfVoxSizeY. The fairy flower and both doors also set the name via .gameObject.name on what is already a component or object reference. In Unity, a component's name reads and writes its GameObject's name, so setting it directly is the same thing. Further blocks probably use the same idiom and still need a look, and each should get only this mechanical treatment.

A test should pin down that the generated geometry is unchanged. For a flower at a few positions, including zero, I would build mesh data for each of the four side faces and assert the exact vertex positions, their order, the triangle indices and the UVs against values from the current code. The same check applies to the fairy flower and fence faces. For the doors and particle holders, assert the local position and the object name.